Bumper Car has several problems. It reads and writes the same saved "CurrentLevel" key as Stack Sorting, and it also overwrites What Else Starts With's level in the shared category data, so playing one game moves the others. A finished car's letter result is not saved when the car is completed. In the first round, tapping a car says the object name instead of the car's letter. If the child places the last belt object while a car is still unfilled, the belt stays empty and the round stalls. Bumper Car should keep its own level, save each finished car's result, say the letter on tap in round 1, and refill the belt until every car is full.

When a level is won, the game controller bumps dataManager.currentLevel and writes it to PlayerPrefs under "CurrentLevel". That key is generic and Stack Sorting uses it too. I'll move Bumper Car to its own "BC_CurrentLevel" key, both here and where the data manager reads the level. The data manager also calls coreManager.setCurrentLevel when it saves results, and that clobbers the category's level, which belongs to What Else Starts With. Giving it a separate key is simpler and less risky than trying to coordinate a shared key. Separately, the handler that records bumperWrongAttempts, bumperQuestionAttempts and playingLetter for a finished car never saves the result. Calling calculateResultForBumperCar there, before the letter is removed from playingObjectsData, should probably record it while the per-letter state is still intact.

On a car tap, playObjectNameWithSoundOnCarTap runs in every mode. In isPreBumperCar mode the car shows a letter, so there I'll play playCorrectLetterSound with carController.alphabetText. In the pre-bumper drop path, a correct object is removed from the lists, and if objectsOnConveyerBelt is then empty, nothing asks for more objects. I'll call checkIfThereAreAnyObjectsOnConveyorBelt in that case. Tests should cover several things: "CurrentLevel" and category 193's level stay untouched while BC_CurrentLevel advances, the per-letter totalQuestionsPlayed is saved, a tapped car plays its letter sound and its lights settle, and the belt refills after the last object goes onto a car that still needs more.